Report export is unreliable when the report path contains forward slashes or points to a share rather than a plain local folder. The "\Reports\" marker is then not found, so the ReportExport folder can be created in the wrong place, and the exported file path may not be one the server process can write to or delete. Reports should always export into the ReportExport folder next to Reports, however the configured path is written, and the old exported copy should be cleaned up correctly.

Outside the host custom-report case, the report loader sets ReportFile from Server.MapPath(ReportPath) and uses it as is. The export routine finds the export folder with InStr on the mapped path, searching for "\Reports\". If that path uses forward slashes, InStr returns 0, and Remove(0) gives an empty string. ReportExport then resolves against the process working directory, not the application tree. Each of the three export branches also swaps "\Reports\" for "\ReportExport\" on ReportFile, and that swap does nothing in the same situation.

The fix is to normalise slashes to backslashes where the mapped path is first stored in ReportFile, and again inside the InStr call. Replace is one character for one character, so the index InStr returns still works for the later Remove(oLen) calls on the raw MapPath. I leave those calls alone. Their prefix may keep forward slashes, but the folder is now the correct one. The host custom-report branch assigns ReportPath directly and I keep it that way, since those paths are probably already absolute.

Next, in each of the three branches, once the ReportExport swap is done, I pass the target through the shared helper TimeLockRegLic.ff_LocalPath. The document pages now send their paths through this helper before File.Exists, Delete and DirectoryInfo, so the file-system calls here should match. I still need to check that the helper accepts a path that is already local and leaves it unchanged. A test should cover a ReportPath with forward slashes and confirm that the export folder is created next to Reports and that the exported file lands there. It should also confirm that a backslash path behaves as before and that host custom reports are not affected.